The sort comparator for the pet list is inconsistent: when both pets have Status 2 or above, it returns -1 in both directions. List.Sort can then misorder pets or throw. Pets with Status 2 or above should compare as equal to one another, so the ordering is well-defined.

The comparator passed to petlist.Sort handles three cases. When x.Status is below 2, it returns y.BattleValue - x.BattleValue if y is also below 2, and 1 otherwise, so low-status pets go after the rest. When x.Status is 2 or above, it always returns -1, even when y is also 2 or above. Comparing two such pets therefore says each one is less than the other. That breaks antisymmetry and reflexivity, since a pet compared with itself gives -1. Introsort can then produce an arbitrary order, and it may throw an ArgumentException about an inconsistent IComparer.

The fix is to branch on y in the else case as well. If y.Status is below 2, I return -1, which mirrors the 1 in the first branch. If both are 2 or above, I return 0. I don't add a secondary key for the high-status group, because that would change behaviour beyond restoring consistency. Sort is unstable, so their relative order stays unspecified. A test should check antisymmetry for every Status pairing and that compare(x, x) is 0. It should also sort a list with several high-status pets without an exception, and confirm that low-status pets come last in descending BattleValue.